Logging levels have multiplied: Verbose, Verbose1, Trace, Tracing, Full, Detail, DebugCode and DebugDatabase overlap. Nobody can tell which one to set to see diagnostic detail. All diagnostic messages should sit under one debug level, so one setting shows them.

In FileLock, the "acquired the lock" message (itgenflk002) is written at LoggingLevel.Tracing, one of several near-identical fine-grained levels. Callers elsewhere pick among these levels without a clear rule, and the same kind of detail lands on different levels. I am moving each of these call sites to LoggingLevel.Debug rather than ranking the old levels against each other, because no ordering among them holds up. The sleep helpers in ThreadBasicUtility get the same treatment, so the lock-wait trace and the sleep trace end up on the same level.

The retry sleep in the lock loop passes its count as a named argument, attempt: attempts. That call probably no longer binds once the shared helper's parameters are touched, so I pass the two intermediate arguments as null and the count positionally. I need to check that attempts lands on the consecutive-sleep parameter.

The Windows event log mapping currently has separate cases for DebugCode and DebugDatabase. Once both are replaced, that switch needs a single Debug case, since duplicate labels will not compile. A test should check that lock acquisition logs at Debug and that the sleep receives the attempt count.